The main menu's scroller list is still registered as a prefab that builds nothing but an empty named node. The catalogue's banners and suites should reach the menu through one place only, so this leftover empty registration should go instead of existing alongside it.

In the start-up registrations, "Prefabs/MainMenuScrollerView" maps to MainMenuScrollerView. That builder only returns a Node named "MainMenuScrollerView" with a RectTransform. It has no layout, no scrolling behaviour and no content, so whatever loads it gets a bare shell. The other entries, such as ShareAppUI and Message, at least attach a component. Since the menu's list is probably being provided another way, this entry adds nothing and could hide a missing real prefab behind an empty object.

Keeping the entry with a richer builder would be the other option. I would rather remove both the registration and the builder, so a lookup of that path can no longer quietly return an empty node. Before doing that, I need to search the project for every load of "Prefabs/MainMenuScrollerView" and for code that finds a child by that name under Main_menu_UI, and point those at the list's new source. A test should check that opening the main menu still shows the catalogue banners and suites, and that the other prefabs in this block still resolve.